The payment channel page's code-behind is hard to read and review. Local names include a misspelling (assetServece), abbreviations such as otherpymnu and Num, a PascalCase local (PayMethodModel) and vague names like nav, product and p. Button_Click sets three strings to empty and then overwrites them at once. This is code that handles purchases, so unclear names make mistakes more likely. I want the names to say what each value holds and the redundant steps gone. Nothing should change in behaviour: the same buttons, the same URLs, the same Microsoft Store flow.

The payment channel page builds its option buttons from a server response. It reads a cap from good.OtherPaymentNum, which defaults to 6 when the server sends 0. It then fills btn1..btn12 and grid3..grid12 from good.PayMethods up to that cap. At slot number "cap" it places the InitMode fallback entry when more methods exist than the cap allows. The cap is stored in a local named otherpymnu, which I have to decode every time I read one of the two dozen conditions that use it. The same file spells AssetService's local as assetServece in both PayChannel_Init and the Microsoft Store purchase method. It uses Num for the parsed amount, product and p for the unfulfilled consumables, and nav for something that is always a Frame. I want each name to match the type or meaning of its value: otherPaymentNum to echo the model property, assetService, count, consumables and consumable, and frame.

Button_Click has the clearest case of noise. It declares paymentType, paymentCode and paymentCountry as empty strings and overwrites each one on the next lines with the fields of the button's Tag. That Tag is held in a local with a PascalCase name, PayMethodModel, which reads like a type. I'll rename it to payMethod and initialise the three strings directly from it. The empty-string values are never observed, so dropping them changes nothing. The URL suffix built from the three values keeps the same format string.

I'm choosing a pure rename over deeper restructuring on purpose. The twenty-four near-identical if blocks invite a loop over button and grid arrays. But btn1 and btn2 toggle their own Visibility while slots 3 through 12 toggle a grid, so any collapse would need a mapping table. That is a behavioural change to review on its own. Mixing it into a naming cleanup of purchase code would make both harder to check. I'll leave the structure alone and touch only identifiers and the dead initialisers.

Some edge cases stay exactly as they are, and I'll check that I don't disturb them. If a button's Tag is not a PayMethodMode, payMethod is null and the ToString call throws, just as PayMethodModel did. In the navigation method, frame falls back to Window.Current.Content only when both it and frameObject are null. The rename keeps that condition word for word. int.TryParse still writes zero into count when Amount does not parse, and that value goes into the asset's Count as before. The renamed frame local might clash with a member or type named Frame in scope. C# is case-sensitive and the cast is to the type Frame, so that should be fine, but it's worth compiling to confirm.

The same cleanup belongs in the sibling files. OneGoodMode.ToString builds its result in a variable named s, which becomes text, and the output format is unchanged. In the store-launching class, the var _ignore locals that drop RunAsync and LaunchUriAsync results become discards. OpenStoreInIE becomes OpenStoreInBrowser, since it calls Launcher.LaunchUriAsync and does not target a particular browser. The Task.Run local fetch is inlined into the return. The AsEnumerable wrapper on newAssets is removed too; it returns the same reference anyway, so the event argument receives the same object. Discards need C# 7 or later, so the project's language version probably needs a look. Any other callers of OpenStoreInIE must be renamed too.

Since behaviour should not move, tests should pin the visible results rather than the code shape. For a given PayMethods count and OtherPaymentNum, including 0, 1 and a value above the count, check which buttons or grids become visible and which Tag each carries. Check that Button_Click produces the same target URL suffix. Check that OneGoodMode.ToString still ends in "}]" and gives "{}]" for an empty list.